The AWS client can only produce a SigV4 signature for the STS GetCallerIdentity request. The whole signing procedure is written inline in that one method, with the service name "sts" and the POST method fixed in place. Other code that needs to sign a request to a different AWS service, or to use a different method, has no way to reuse it and would have to copy the algorithm. Signing should be callable for any method, region, service, header set and body, so that callers can produce a valid Authorization header. The STS headers produced today must stay exactly the same.

The method that builds the STS headers does everything itself. It formats the amz date from `now` and takes the first eight characters as the date. It collects the lower-case headers into an ordinal `SortedDictionary`, which includes the security token when one is present. From those it builds the canonical request, with "POST" and an empty query, and hashes `StsBody`. It then builds a scope of date/region/sts/aws4_request, derives the HMAC key chain from "AWS4"+secret, and formats the Authorization string. Of what varies by request, the service name, the method and the body are hard-coded here, while the credential inputs are passed in.

My plan is to pull the signing into a public static `SignV4(method, region, service, headers, body, accessKeyId, secretAccessKey)` that returns the complete Authorization value. I considered passing `amzDate` in as its own argument. I would rather read it from `headers["x-amz-date"]`. That value has to be signed anyway, and reading it there means the signed value and the scope date cannot drift apart. The cost is a contract: callers must include host and x-amz-date, lower-cased and trimmed. I'll state that in the doc comment. The canonical path stays "/" with no query string, and I'll document that limit too rather than generalise now. Anything beyond that is for a later caller who needs it.

The STS method keeps its own `amzDate`, because it still needs it for the X-Amz-Date output header. It no longer needs the local `date`. It passes its headers and `StsBody` to `SignV4` with "POST" and "sts". Its output dictionary keeps the same keys, Content-Type, Host, X-Amz-Date and Authorization, plus the token header when present. The canonical request, scope, key chain and credential format stay the same except that method and service are now substituted in. So for the same inputs the STS Authorization string should not change.

On edge cases: leaving out x-amz-date now throws a key-not-found exception instead of signing silently. That is acceptable because it is a caller error. The dictionary must use ordinal ordering for the signed-headers list to be right. Callers pass a `SortedDictionary`, so they choose the comparer, and the STS path already uses `StringComparer.Ordinal`. The date slice `amzDate[..8]` assumes the yyyyMMdd'T'HHmmss'Z' format. Any other caller that needs the signing should be moved onto `SignV4` as well, and those still need a look.

For tests, the attestation tests already check several things through the STS path: the "/eu-west-1/sts/aws4_request" scope, the "content-type;host;x-amz-date;x-amz-security-token" signed-headers list, and the Credential prefix that carries the access key id. Those cover the refactor. A stronger test would pin `SignV4` against a known AWS SigV4 test vector with a fixed date and fixed credentials, so the exact signature bytes are locked down. A second case with a different service name would confirm that the service flows into both the scope and the key derivation.